The check that the SMS password saved by the settings screen reaches the gateway as plain text sits in the pane tests. It spins up its own raw HttpListener on a probed loopback port and reads the query string by hand. The sync tests already carry an SMS gateway test built on the shared fake gateway, which checks the number and the message text. The password check belongs there instead, so that one test covers everything sent to the gateway and the ad-hoc listener goes away.

In PanesTests, SmsPasswordSavedAsTheSettingsScreenSavesItIsTheOneSentToTheGateway probes a free port with a TcpListener and starts an HttpListener on it. It stores a password encrypted the way the settings screen does, with ToolItem.StrEH.Encrypt and a slice of PaneHelpers.EncryptionKey. It then calls sSMS.SendMessage and asserts that the "password" query value equals the plain text. Meanwhile SyncTests already drives sSMS.GetInstance().Send against SmsGateway.Gateway and asserts on gateway.Messages. The result is two hand-made gateways for one outbound request.

I am folding the password check into the SyncTests test. I build the stored value the same way, put it into the S1 as smsPassword, and add two assertions: the stored value is not the plain text, and the gateway's recorded Password equals "s3cret!". The test name grows to say it covers the password as the settings keep it. I keep the NotEqual assertion because it is what proves decryption actually happens, rather than the plain text simply being passed through. I keep the comment pointing to Al_SS and txtPassword2_PasswordChanged so the reason for the encryption call stays visible.

This relies on the fake gateway exposing a Password on each recorded message. That still needs a look, and if it is missing it has to be added there. Once the test is gone from PanesTests, the Imports System.Net line is unused and can go. The class summary also drops "the SMS password" from the list of jobs it covers. The Settings restore in Finally stays as it is in SyncTests.